On a player's very first launch the menu is supposed to open straight into hero select, but what actually appears depends on the machine that built the menu scene, not on the player's own saved state. A fresh install can end up with no menu visible at all. The first launch should reliably show hero select, and later launches the normal main menu.

BuildHeroSelect reads FIRST_TIME_START_PREF from PlayerPrefs while it builds the scene. It uses that value to decide whether HeroSelectCanvas starts active and which of BackFromHeroes, StartGame and SelectHero are visible. At runtime, InitMenu's first-start branch only sets the flag and leaves the main menu closed. It relies on the canvas already being open. So the pref on the building machine gets baked into the scene. If that machine has already launched the game once, a real first-time player gets a closed main menu and a hidden hero select.

I want the scene to be built the same way no matter whose prefs are present. The canvas should start inactive, and the three buttons should be built without the first-start checks, taking MenuButton's default visibility. The runtime should then decide. In MainMenu's first-start branch I'll call ShowCharacterSelect(true) right after writing the flag. The old comment says that call already sets up the middle-button-only layout. I'd rather have one place own that state than copy its rule into the builder. A test should set FIRST_TIME_START_PREF to 0 and check that hero select opens with only StartGame visible. It should also check that a second start opens the main menu instead.